Several methods across the codebase wrap return and tuple values in explicit casts, such as `(IReadOnlyList<string>)` or `(string?)null`, that the compiler no longer needs in order to infer the type. These casts add noise and hide intent. Clean them up without changing behaviour.

In StatusProbes, the docker-lines helper returns a tuple of lines plus an optional failure. Both arms of the conditional cast explicitly to IReadOnlyList<string>: the Split result, and the empty collection expression beside the Unmeasured result. The method's declared return type already fixes the tuple's element types. The early `return ([], failed)` compiles without any cast, so the conditional's arms can probably be target-typed the same way. The same kind of redundant cast shows up in LaneTreeRemovalService, CredentialPlanner, EffortScreen, BuildTrees, ScopeEdits and ScopeSplitWizardService, so I'll sweep them together.

I'll drop the casts and rely on target typing, rather than introducing typed locals or helper factories. The one condition is that every remaining conditional still has a natural or target type. In BuildTrees I keep the `(string?)` cast on Stdout so that one arm stays typed. Behaviour stays identical: a string[] is still returned as a read-only list, and the empty case stays empty. The build itself is the check. Existing probe tests should still pass unchanged.